The guild schedule menu only rejects an empty schedule from the server. A schedule with one or two rounds still goes through, and later code then reads three rounds and breaks. Reloading the schedule also leaves the map backgrounds from the previous load behind. Any schedule with fewer than three rounds should show the common error, and reloading should not leak old backgrounds.

When GetGvgTodayScheduleRes comes back with Rescode 0, the code sets m_ErrMsg to MSG_COMMON_ERROR only if Schedule.Count is zero or less. Otherwise it sizes m_MapDatas from Count. The comment notes that LoadMapBG and Begin read indexes 0 to 2 directly, so a count of one or two gets past the check and then fails on those reads. The smallest fix is to raise the guard to Count < 3. That matches the three rounds the later code expects. Making every consumer loop over the real length would be a larger change, and probably pointless if the mode always has three rounds. Counts above three still pass and size the array from the server's count.

There is a second problem. m_MapDatas is replaced with a new array each time the response succeeds, and any m_MapBG objects from the earlier array are never destroyed. Before allocating the new array, I'll walk the old one and call GameObject.Destroy on each non-null m_MapBG, skipping null entries. Tests should check that counts 0, 1 and 2 set the error, that 3 succeeds, and that a second successful load leaves no stale backgrounds.